The loop variables and locals that handle `Inhaltsstoff_Anzeige` entries use cryptic abbreviations such as `insp` and `ians`, which make the nutrient display code hard to read. They should get descriptive names across the library and forms code, and behaviour should stay exactly the same.

In the order-building code, the loop over `InhListe` takes each `Inhaltsstoff_Anzeige` and writes `umgerechneteInh[Inh_Kuerzel] / Faktor` into `neuerAuftrag` under that nutrient's short code. Its variable is called `insp`, which says nothing about what it holds. I am renaming it `inhaltsstoff`. In the Speisenplan grid code, `ians` becomes `inhaltsstoffAnzeigen` so the two places read alike. The lambda parameter `ian` and the local `ia` keep their names, because they are short-lived and their meaning is clear from the line they sit on.

This is purely a rename. The division by `Faktor`, the dictionary lookup and the comment about a `KeyNotFoundException` when the short code is missing all stay as they are. I am not adding a `TryGetValue` guard here, because that would change behaviour. Other files get the same kind of rename, so I still need to check each one compiles and that no reference is left with the old name. No new test is needed. The existing order-calculation behaviour, each nutrient value divided by its factor, should come out the same.